When an item is selected and the Sheet tab is opened, the item's field set should come back with the lookup lists it asks for, such as its visibility table. Today those tables come back empty for field sets named under their readable names. I want that fixed, and I want a UI test that guards it.

The component enum gives the readable field-set names (ItemFieldSet, HostFieldSet, OperationFieldSet, ModelFieldSet and so on) their own fresh values, such as 123 or 214. The consumer checker, IsListedConsumer, probably only knows the numbered consumers. So a field set that asks for a table under its readable name is probably not recognised, and the item sheet returns nothing for it. Rather than add each readable value to the checker's list, I am aliasing each readable name to the numbered member it stands for. That way the one list stays the source of truth, and the alias comment explains why. ItemSheet and the new components other than the field sets keep their plain values. I should still confirm that nothing persists or switches on the old numbers, because aliased values now compare equal to their numbered twins.

The test opens the main window, loads the whole model, selects item 11 in theNavigator and switches to the Sheet tab page. It then digs theItemFieldSet out of theItemSheet. It should pin two things. The field set's item id, AAABBAAB1509, must be 11. Its lookup object, BBABAAAA302, must have a non-empty theVisibilityIDTable. The form is disposed in a finally block so that a failure does not leak windows.